When an object type under Quick Properties is marked as not being an entity type, that mark should survive saving the customization file and reopening it. Other object types, such as rollover tooltip types, should keep their entity flag unchanged. A test should confirm this round trip.

The tests open a customization section with OpenObjects and check how object types and categories behave. Nothing yet checks that IsEntityType is written out by SaveAs and read back by the CustomizationSection constructor. If the writer drops the flag, or the reader defaults it to true, an edited type would quietly revert after a round trip. I cannot tell from the tests alone which of those holds, so the serialization code still needs a look.

I am adding a test that sets IsEntityType to false on AcDbLine in QuickPropertiesObjectTypes, saves to objects.cuix in the test directory, and reopens it. The test asserts that AcDbLine comes back false. It also asserts that AcDbCircle in RolloverTooltipObjectTypes is still true, so the flag stays per type and per collection and does not spread or reset. Working through the public save and load path, not checking the written file directly, pins down the behaviour users depend on.